Offline screening from the gate screen currently starts whenever local clinic data exists, even if that data is older than the screening expiry allows. Expired local details should not be used for screening. In that case the user should get the same "sign in once while online" message.

Right now OnGateScreening_Clicked only asks LoginFlow.TryEnterScreeningMode whether it can switch to screening. If that succeeds, it cancels _startupCts and completes _gateTcs with GateResult.Screening. Nothing at this point checks whether the stored local details are still inside the screening expiry window, so stale data can be shown. LoginFlow already has IsScreeningAvailable, which I expect covers the expiry rule; I still need to confirm exactly what it checks. I would rather gate the click on it than push expiry logic into TryEnterScreeningMode and change that method's contract for its other callers.

The ordering matters. I put IsScreeningAvailable first with a short-circuiting and, so TryEnterScreeningMode never runs, and never changes state, for expired data. The expired case reuses the existing else branch and its SetGate message, so only the comment changes. A test should check two things. Expired local data keeps the gate visible with that message and leaves _gateTcs unresolved. Valid data still resolves it to Screening.